The QueueItems property on the PartyActiveViewModel accessor is unusable from tests. Reading it throws an invalid cast at run time. Assigning a collection through it fails on a type mismatch. Because of this, tests cannot give the view model a collection to work with, and they cannot read the queue back through the accessor. They have to dig into the private object instead. Getting and setting QueueItems through the accessor should both work.

The getter fetches the real QueueItems value, passes it through attachShadow when that helper exists, and then casts the result straight to ObservableCollection<QueueItemViewModel_Accessor>. The object underneath is an ObservableCollection<QueueItemViewModel>, so the cast always throws. The setter has the opposite problem. It unwraps the value only when it is a BaseShadow, and a collection of accessors never is, so set_QueueItems receives the wrong collection type. The fix is to convert between the two collection types. The getter returns null when the result is null; otherwise it builds a new accessor collection by wrapping each item with QueueItemViewModel_Accessor.AttachShadow. The setter passes null through unchanged; otherwise it builds an ObservableCollection<QueueItemViewModel> from each accessor's Target. I'm not trying a generic unwrap helper, because the whole collection needs converting, not a single object.

One catch is that both directions copy the collection. A caller who sets an accessor collection and later mutates the real collection through the view model won't see those changes in the collection they passed in. They only see them by reading QueueItems again. The queue-ordering test should therefore set an empty accessor collection first, call Queue_QueueUpdated, and then read target.QueueItems. It should check that there are two items, with the higher-voted song first and its NetVotes equal to 3. That covers both the getter and the setter.